The app keeps its own copy of the shipping information type, and that copy can drift from the contract the backend serves for consumable order shipments. The shipping-related view models should use the shared consumable-order-shipment model instead, so both sides agree on the shape of the data.

This view model holds a ShippingInformation property of the app-local ShippingInformation type. It starts with a fresh instance and, when navigation brings in parameters, replaces it by casting parameters["ShippingInformation"] to that type. The order page that sends those parameters fills the object by deserializing the backend response. Once that page deserializes into ConsumableOrderShipmentViewModel from the shared ViewModels namespace, the cast here no longer fits: the object in the parameters will be the shared type, and the cast to the old local type would fail when this page opens. So the field, the property and the cast all move to ConsumableOrderShipmentViewModel, and I add a ViewModels using.

I keep the property name ShippingInformation so XAML bindings and the parameter key stay unchanged. The early return when the key is missing stays as it is. The same switch is needed in ConfirmationShippingPageViewModel and in the page that calls the backend. Any leftover SyvaNix.Helpers.ViewModels imports should be dropped. Bindings to individual members of ShippingInformation still need a look against the shared type's property names. A test should navigate with a ConsumableOrderShipmentViewModel parameter and check that it is assigned without a cast error.